The promote animation event is misspelled "Animete" throughout. This covers the event on GalnorioEvent, the static method that raises it, and the handler in the room controller that listens to it. The sibling fusion event is spelled correctly, so the names are inconsistent, hard to search for and easy to mistype. I want the promote event, its raiser and its handler to read "Animate", matching the fusion naming. Behaviour must stay exactly the same.

Today GalnorioEvent declares OnPromoteAnimeteE as an Action<int, ArmorInventoryItem, ArmorInventoryItem> and raises it through PromoteAnimete. TalrimexRoomController subscribes HandleOnPromoteAnimeteE in one method and unsubscribes it in another. The handler moves the camera to the animate post and calls yPromote.DoUpgradeAnim with the index and the before/after armor data. The fusion counterparts, OnFusionAnimateE and FusionAnimate, are spelled correctly. Only the promote trio carries the typo. The fix is a straight rename: OnPromoteAnimateE, PromoteAnimate and HandleOnPromoteAnimateE. Signatures, the null check in the raiser and the handler body all stay as they are. I am not adding an obsolete alias under the old name. Callers live in the same codebase, and a compile error is the quickest way to find every one of them.

Because event names are referenced directly, every += and -= site and every caller of the static raiser must change together or the build breaks. The Armory test that calls PromoteAnimete when promote is true needs updating. Other callers in the UI flow probably exist and still need a search. While renaming handlers I am also bringing the OnTapToContinueE handlers in ARC_01 and TalrimexGachaAnimator in line: HandleonShortTapE becomes HandleOnTapToContinueE, so each handler name reflects the event it handles. The existing camera test already checks that raising the promote event moves the camera to GachaCameraPost, so it pins down that the renamed path still reaches the handler.